The data contract classes in AppDataContract don't line up with the shared message layer any more. Field definitions hand their field ids to `XmlManagedMsg.Fdef` as unsigned values, but `getFieldDef` is keyed by `int`, and the layer is settling on signed ids.

The managed-identity credential properties are also typed against `ZalviMex.CredentialEntity`. The credential entity we actually share across contracts lives in `CvEntitiesDataContract`.

These classes should build against the current layer and entity contracts. Field ids and credential payloads must reach callers exactly as they do today.

Each message class in this file has two methods that describe its fields. `getFieldDef(int fieldId)` switches on `fieldId % 10` and then matches the exact id. `getAllFields` builds the full list. Both construct `XmlManagedMsg.Fdef` with a name, a `PrimitiveType`, the field id as a `uint` literal such as `12733340u`, and two flags.

The lookup takes an `int`, while the id stored in the definition is unsigned. Sibling contract classes are moving the same way. One drops `(uint)fieldId` and `(uint)2050334` casts in favour of passing the `int` directly. So the `Fdef` id parameter is probably becoming `int`. If so, the `u`-suffixed literals here would no longer convert implicitly, and this file has to follow.

The fix is to drop the unsigned suffix and pass plain integer literals. I don't want to keep an explicit cast or introduce a conversion helper. The other contracts pass the bare value, and every literal is well inside the positive `int` range: the largest here is 16689084 and the smallest is 3355. Nothing changes sign or wraps, so the numeric identity of every field is preserved.

The `PrimitiveType` choices stay exactly as they are. That includes `EntityClass` for `managedIdentityCredential`, `WideString` for `errorMessage` versus `String` for `warningMessage`, and `BigInt`/`Unsigned`/`Unsigned64` for `jobId`, `commCellId` and `id`. Some of those distinctions carry inline comments. I'm dropping a couple of them to keep the definitions uniform, but the types themselves must not move. The same goes for the modulo buckets and the order of entries in `getAllFields`.

The second need is the credential type. `managedIdentityCredentialField`, the public `managedIdentityCredential` property, the empty-instance fallback in the getter path, and the cast in the setter path all name `ZalviMex.CredentialEntity`. The name is unclear to me. The credential entity the other contracts now use is `CvEntitiesDataContract.CredentialEntity`, and the Azure workload contract is switching its `credential` member and dropping `using ZalviMex`. I'm fully qualifying the new name in every spot so nothing depends on a using directive. The setter cast matters most. If callers hand over the new entity while the cast names the old type, it would throw at runtime rather than fail to build. The null handling stays the same: a null property yields a fresh empty entity and `false`, so "absent" is still reported even when the specified flag is true.

There are more `Fdef` and `ZalviMex` references elsewhere in the project. I'll still need to sweep for leftover `u` suffixes, `(uint)` casts and `ZalviMex` usages, including other partial classes in this namespace. I should also confirm that `CvEntitiesDataContract.CredentialEntity` serializes under the same element name, so the unqualified XML form of `managedIdentityCredential` doesn't change on the wire.

Tests should pin down several things:
- For each class, `getFieldDef` returns a definition whose name, type and id match for every known id, and null or nothing for an unknown id in the same bucket.
- `getAllFields` returns the same set and order as before.
- For the credential, setting a `CvEntitiesDataContract.CredentialEntity` through the field-id setter and reading it back returns the same instance with `true`.
- With no credential, the getter returns `false` and a non-null empty entity.
- An XML round trip of the message keeps `managedIdentityCredential` as a child element.